After Daltalor sign-in, the lookup of contacts that are not in the XMPP list picks its account by a hard-coded slot number instead of by account type. That can query the wrong user ID. It should always use the Daltalor account's user ID. The file also carries unused namespace imports that should go.

Just before the restriction block, the sign-in code marks the account with Communication.Settings.Credentials[(int)AccountType.Daltalor].SignIn. The next statement then calls Utils.GetNotInListContacts with Credentials[6].UserId. If slot 6 is not the Daltalor entry, or the AccountType order ever shifts, the not-in-list contacts are fetched for another account's user ID. I don't want to rely on whether 6 happens to match today. Indexing by (int)AccountType.Daltalor ties the lookup to the account just signed in and matches how the neighbouring code and the new dialogs (for example CallForward with AccountType.DaltalorPhone) pick credentials. If the values do coincide, nothing changes at runtime.

I'm also dropping the NetworkComm, Shell32 and ZenvaBex.Policy usings, which this file probably no longer needs. I still need a build to confirm nothing here resolves through them, and I need to check whether the project's Shell32 reference is still used elsewhere. A test should pin down that GetNotInListContacts receives the Daltalor entry's UserId.